GraphInfo's constructors set their defaults using enum member names that no longer exist in the graph control's FlowDirection and LayoutMode enums. The designers fail to build until the defaults use the current names. Default behaviour should stay the same: top-to-bottom flow and automatic layout.

The parameterless GraphInfo constructor sets m_flowDirection to FlowDirection.TOPTOSOUTH and m_drawMode to LayoutMode.AUTOMATIC. The overload that takes node and connection lists sets only the flow direction, again to TOPTOSOUTH. The enums from DragNDropGraphControl now use different members: FlowDirection has upper-case names such as LEFT_TO_RIGHT, and LayoutMode has Auto. The old names no longer resolve. I will map them to FlowDirection.TOP_TO_BOTTOM and LayoutMode.Auto. I will not pick LayoutMode.Row or LayoutMode.Arrows, which some callers used, because the old default meant automatic layout.

The list-taking constructor still leaves m_drawMode unset. I will leave that as it is and not add to this change. Callers elsewhere need the same renames, such as designers that pass DrawMode and code that assigns FlowDirection or TABLE_INDEX values. A test should construct GraphInfo both ways and check that the default direction is TOP_TO_BOTTOM, and that the parameterless constructor's draw mode is Auto.